When the same AdviseRunner instance is used for a second run, it can carry over state from the previous run: its task list, its position in that list, the "failed to create tasks" flag and a stored worker exception. Each run should start clean. It should report only the failures of its own workers and work through its own tasks.

Both run entry points in AdviseRunner assign `instance` and `job` and then build a fresh name and report. They never reset `tasks`, `nextTaskIndex`, `failedToCreateTasks` or `_exception`. A second call on the same object therefore starts with whatever the first run left behind. It can skip tasks because the index has already advanced, reuse a stale list, bail out on an old creation failure, or rethrow an exception from a worker that belonged to the earlier run. The comment about unique names per call suggests repeated runs against the same server are expected, so this matters.

I'll clear those four fields at the top of both entry points, right after setting `instance` and `job`. Clearing them when a run finishes would not cover a run that throws partway through. Whether the workers read these fields concurrently, and whether a run could start while another is still in flight, still needs a look. A test should do two runs on one runner, the first failing, and check that the second reports no stale exception and processes all of its tasks.